Timed tests in the rule and job suites advance the game by handing a duration in seconds straight to the player loop. How many frames that runs is left to the loop. The tests should instead say plainly "advance this many seconds of frames at normal speed" through one shared helper in the test base, so timeout and animation checks stay stable.

Right now each timed test calls PlayerLoop.Run with a float duration: 24.9 then 0.2 around the buying panel timeout, 6 for the camera background colour, and the fractions used for the moving obstacle, the flash colours and the jifei panel. The base class already has a helper that steps a fixed number of frames. But the second-based path depends on how Run turns time into frames, which is probably changing along with the other files. I want time-driven tests to hold one clear meaning. I'll add a protected static helper to GameTest that loops from zero while the accumulated time is below the requested value, adding PlayerLoop.frame_time and calling PlayerLoop.Step each pass. I'll then switch every Run call in these tests over to it.

The tricky part is the boundary. The loop uses strict less-than with float accumulation, so the frame count is roughly the duration divided by frame_time, rounded up. Pairs like 24.9 then 0.2, or 2.9 then 0.2, need to land on the correct side of each threshold. The tests should pin down that behaviour: still buying or still shown just before the limit, and gone just after it. The obstacle checks at 0.5 and 1 seconds and the flash checks at 0.4 and 0.36 seconds also rely on frame rounding, so I'll check they still pass.